The QBPOS data adapter dispatches Get, Post, Merge and Delete to two worker classes whose names (LUN and LUE), along with their row callback (Sg) and interface (Bo), reveal nothing about their roles. This makes the action dispatch hard to read and review: you cannot tell from a call which class sends data to QBPOS and which reads records back. The receive and send workers should carry descriptive names that say what each does, and every call site should use those names. Behavior must stay exactly the same.

In the action dispatch, Get runs cdn.jc with an LUN instance. Post, Merge and Delete first call cdn.ni with an LUE instance. They copy responseXML from the first response row when it is set, call AddResponsePaths, and then run cdn.jc with LUN. Delete also sets affectedrows to 1 when the send reports success. From the doc comments, LUN reads records by ID or by query, one page at a time, and outputs each parsed row. LUE inserts, updates or deletes a record and writes custom fields as DataExt requests. The names hide all of this, so I am renaming LUN to QBPOSReceiveData and LUE to QBPOSSendData. I am also renaming the shared interface Bo to IRowReceiver and its method Sg to ReceiveRow.

In this file the work is purely mechanical. I replace each construction of LUN and LUE at the seven call sites across the four action branches. The conditions, the operation strings, the affectedrows handling and the responseXML propagation all stay as they are. I am not adding aliases or wrappers for the old names. Both classes are internal, so no external user depends on those names, and a clean rename keeps a single name for each role.

Other places still need a look. Any other code that implements Bo or calls Sg, and anything that resolves these classes by name, such as reflection or logging strings that mention LUN or LUE, has to move to the new names too. The compiler catches most of this, but string references would slip through. A test should check that Get, Post, Merge and Delete produce the same rows, the same affectedrows for a successful Delete, and the same responseXML handling as before. It should also check that the "must be set" and invalid-action errors are still thrown unchanged.